Several one-shot visual effects (the Gojo burst, screen flash, scorch mark, core flares) each repeat the same half-dozen lines. Each one creates a GameObject, attaches a shared mesh, makes a layer material, prepares the renderer and ties the material's lifetime to the object. These copies can drift apart, and one flare already prepares its renderer before assigning the material. The setup should live in one place so every effect behaves the same way.

Today the burst code in this file builds "GojoBurst " + style by hand. It adds a MeshFilter pointing at the cached wave mesh, adds a MeshRenderer, and creates the material with CreateLayerMaterial("matGojoBurst", colour, EnergyArc, null). It then assigns the material, calls PrepareRenderer and Claims the material on the object. The screen flash, the scorch and Flare repeat the same sequence with small variations in ordering and naming. JujutsuFxMesh.Object already holds part of this logic for objects with their own dynamic mesh. So I will pull the GameObject, filter and prepared-renderer part into a private helper that Object and a new shared-mesh helper both call. The new helper also creates the layer material, named "mat" + name, assigns it, Claims it and hands it back through an out parameter. Callers that need to adjust the material afterwards, like the flash setting renderQueue to 4000, still can.

One visible side effect: the material name becomes "matGojoBurst " + style rather than a fixed name. Nothing should key on that, but it needs a check. Transforms stay set at the call sites. A test should confirm that each effect still ends up with one renderer using the claimed material, and that the material is released when the object is destroyed.